The proximity graph seems to ignore the AF delay stored on the measurement rate page when AF continuous mode is selected. Instead of one reading per delay, it probably measures as fast as the timer allows. Readings should follow the stored delay, and a regression test should check this.

The view models drive their measurements from DispatcherTimers. Today the test helpers can select a channel and fill the register table, but nothing lets those timers run. A test that executes Set_VCNL4030X01_StartProximityMeasurement gets control back at once, and no tick ever fires. Thread.Sleep is no help, because it blocks the same dispatcher that has to deliver the ticks. So I will add a Pump helper that pushes a DispatcherFrame and ends it from a second DispatcherTimer after the given number of milliseconds. That timer stops itself and clears Continue. The loop stays bounded, and timers on the calling thread keep being serviced while it runs. This only works if the view models were created on the same thread that pumps, which is the case in the test.

The test sets AF continuous mode and stores an AF delay of 500 through the rate view model. It then starts measuring, pumps for 1300 ms and stops. It should check that the IRED1 row count lands in a small range around two ticks. A zero period would produce hundreds of rows, or only one under Mono's timer, so both failure modes fall outside the 2 to 4 range. Each test also needs a reset of button states and stored data first. The graph view model still needs a look to see where it takes its interval from.